The digit-display loops in BallsCalculation are hard to read. The per-character value parsed from the answer string is called `goodindex`, which differs only by letter case from `goodIndex`, the index used to pick the answer ball in `ballsNumbers`. The bad-answer loop uses a matching `badindex`. Readers can easily mix up "which ball" with "which digit", and a one-letter slip would compile and silently show the wrong thing. The local names should say plainly that they hold a single digit. On-screen behaviour must stay exactly the same.

Each loop turns a number into a string and walks its characters. It parses every character into an int and passes that value to `setCurrentChildIndex` on one of the `ObjectSequence` children, so the sprite shows that digit. In the good-answer loop the parsed value sits in `goodindex`, while the very next line indexes `ballsNumbers[goodIndex]`. Those two names differ only in case and mean different things: one is a single digit, the other picks which ball gets it. The bad-answer loop has the same pattern with `badindex`. Nothing is broken today, but the names invite mistakes, and C#'s case sensitivity means a typo would still compile.

I'm renaming both locals to `digit`. The name says what the value is, and it can't be confused with an index into a collection. Each loop's variable is scoped to its own block, so using the same name in both is fine and keeps them consistent. I'm leaving `goodIndex`, `randomBadIndex`, `MinusIndex` and the loop bounds alone. The positioning logic, the `< 10` checks and which `objectSequences` element receives the value also stay the same. This is purely a rename, and every use inside each loop has to switch over so nothing refers to the old names.

Similar digit-splitting code in other scripts uses vague names such as `message` and `path`. Renaming those to `digits` keeps the codebase consistent. A test should check that single- and two-digit good and bad answers set the same child indices and positions as before.